When a voice preview fails before anything has been sent to the provider, the preview job record stays on disk. It then blocks later attempts as if a paid job might exist. The record should be cleared whenever a failure happens before submission begins, so that the user can retry. It must still be kept whenever a paid request may be in flight.

Right now the catch around the generate/recover call deletes the job file only when the run is not recovered, `job.Submission` is null, and `IsDefinitiveSubmissionRejection(exception)` holds. That test fits failures after the request has gone out, where only a clear rejection proves nothing was paid. It is too strict for failures that happen before the record is rewritten at the "submitting" stage, for example a cancellation or I/O error there. Nothing can have been charged in that case, yet the file survives and blocks a blind retry for no reason.

I'll add a local `submitting` flag. It starts false and is set to true just before the job is rebuilt and written at the "submitting" stage. The delete condition becomes: not recovered, no submission, and either not yet submitting or a definitive rejection. I don't want to widen `IsDefinitiveSubmissionRejection`, because what matters is where the failure happened, not what kind of exception it was. Recovered runs and jobs that hold a submission stay protected as before. Tests should cover three cases. An exception thrown before the submitting write should delete the file. An ambiguous error after it should keep the file. A definitive rejection after it should still delete the file.